A subsea link component has no record of which way fluid moves along it. Production and test service lines flow from the wells' end toward the host, while injection, gas lift and chemical lines flow the other way. Each link should expose its flow direction as a readable property, so the direction is visible and available wherever link properties are used.

Today the constructor sets the adapter and the component type, builds the capex properties from the attributes on the nested PropertyName class, and then initialises the PLETs. Nothing in it states a direction, even though the direction follows directly from FlowlineFluidType. I will add a text-typed property definition next to NumberOfFlowlines and GasFlow so it goes through the same attribute-driven setup. Then, after InitCapexPropertiesFromAttributes, I will parse "Forward" for Production or TestService and "Reverse" for every other fluid type. A stored property fits better than a computed getter because it appears in the same property collection as the other values. The catch is that any fluid type not named, including ones added later, defaults to Reverse.

The value is fixed at construction, so if FlowlineFluidType can change afterwards the direction goes stale. That needs checking. It also needs checking that FlowlineFluidType is already set before this point in the constructor. The schematic renderer is separately being changed to leave risers out of its node list. Tests should pin Forward for Production and TestService, and Reverse for each of the injection, gas lift and chemical types.